The generated C# bindings for MachineModeling reach the CoreSWIG downcasting helper under several different qualified names. Depending on the file it is written as `openplx.CoreSWIG`, `global::openplx.CoreSWIG` or `global::openplx.Core.CoreSWIG`. These names do not agree, and probably not all of them resolve to the helper where it actually lives, which is the global namespace. Accessors such as `from()`, `to()` and `actuator()` on the linear actuator connection base should build reliably and should return correctly downcast wrappers, so that callers get typed objects back. They should do this the same way in every generated class.

Right now the `from()`, `to()` and `actuator()` methods in this connection base each get a native pointer from `MachineModelingSWIGPINVOKE`. If the pointer is `IntPtr.Zero` they return null. Otherwise they wrap it by calling `openplx.CoreSWIG.CreateDowncastable<T>`. In other generated files the same helper appears as `global::openplx.CoreSWIG` and as `global::openplx.Core.CoreSWIG`. Three spellings for one helper suggests the output was produced against different assumptions about where `CoreSWIG` is declared. The target is the class in the global namespace, so I will reference it as `global::CoreSWIG`.

I am using the `global::` prefix rather than the bare `openplx.` form that this file uses elsewhere. Inside a namespace like `openplx.MachineModeling.Actuators.Linear`, a partly qualified name can bind to a nearer nested namespace or type of the same name. The explicit `global::` alias removes that ambiguity. I am also not adding a using directive or a local alias. These files are generated, and a fully qualified reference at each call site stays self-contained and matches what I am putting in the sibling files.

Beyond this file, the edit needs to reach every generated class that calls `CreateDowncastable`. That includes the Pivot Actuated base, `LinearDoubleLinkage`, and the Primitive Link connections base, plus any others in the module. The generator template or typemap that emits this call probably needs a look as well. Otherwise the next regeneration will bring the old spellings back. The surrounding logic stays as it is: the null-pointer check, the pending-exception rethrow through `SWIGPendingException`, and the type parameters.

A test should build the MachineModeling bindings so the assembly compiles. It should then load a model that has a linear actuator connection and call `from()`, `to()` and `actuator()`. The check is that each call returns an instance of the expected most-derived type and not just the base wrapper. It should also check that a connection with an unset reference still returns null.